The shared common library's page-helper class and HTML-encoding helper now have clearer, descriptive names, and the old short names are going away. The message-send page still declares its edit helper with the old class name and calls the old encoding function. That leaves it out of step with the rest of the site and at risk of not building. Please move this page onto the new names, as is being done on the other pages. The project and department drop-down lists it builds should render exactly as they do today.

Today the page holds an oEdit field created as a new common.edit. It builds two option lists by hand. getProjListHtmlOptions2 lists projects from utils.getProjList; when bonlyvalid is set it keeps only entries whose seventh column is "Y" or "y", and it wraps the id and name in angle brackets. getDepartmentListHtmlOptions lists user_department entries wrapped in square brackets after a dashed separator. Both pass every caption, value and label through utils.SHtmlEnc. The sibling pages are moving to the new names: edit becomes EditPage, list becomes GridPage, SHtmlEnc becomes HtmlEncode, and the SQL encoders become SqlEncode and SqlEncodeUnicode. This page has to follow them.

This is a pure rename. I swap the field type to common.EditPage and replace each utils.SHtmlEnc call with utils.HtmlEncode. I keep the utils qualifier the page already uses, instead of importing the namespace as some other pages do, so the change stays minimal. The option markup, the bonlyvalid filter and the bracket wrapping stay exactly as they are. Keeping an alias for the old names is an option the other pages could suggest, but they are switching outright, so a stale alias would only prolong the mix.

I should search the rest of this page for any other use of SHtmlEnc, SSQLEnc, SWSQLEnc, or the old list and esti names, because only part of it is in front of me. I also need to check that HtmlEncode escapes the same characters as SHtmlEnc, quotes and apostrophes in particular, since the values sit inside single-quoted attributes. A test should check that the page compiles. It should also check that both option lists produce the same HTML as before for names containing <, >, & and apostrophes, with and without a caption and with bonlyvalid on and off.